The image cache keeps one bitmap more in memory than the configured maxCachedBitmaps before it starts spilling to temp files. When writing a spill file fails, a partial .tif stays behind in the temp folder. Opening a multi-page file leaves every decoded page undisposed after it is cached. The memory limit should hold exactly, failed spills should leave no files, and page handles should not leak.

In Add, the spill branch runs only when images.Count > maxCachedBitmaps, so the in-memory count reaches the limit plus one before anything goes to disk. Switching to >= makes the limit an exact cap, apart from the slack from concurrent adds, which the existing unlocked-count comment already accepts. When the FileStream or encoder throws, the catch logs the error and returns 0, but the GUID-named file created with CreateNew stays on disk. I hoist filePath out of the try so the catch can delete it. The using block closes the stream before the catch runs, and File.Delete does not throw when the file was never created.

In the multi-page loader, each page from Imaging.OpenFile is handed to Add and then dropped. Add probably stores its own clone or writes a file, which I still need to confirm, so each page can be disposed in a using right after Add. The single-page loader in the API wrapper gets the same treatment. Tests should check that exactly maxCachedBitmaps images stay in memory, that no temp file is left after a forced encode failure, and that the returned ids still resolve after their source pages are disposed.